The Android view code checks the OS level by casting Build.VERSION.SdkInt to int and comparing it with bare numbers such as 29 and 24. A reader cannot tell at a glance which Android release each number means, and a typo in a literal would go unnoticed. These checks should read in terms of named Android versions, with exactly the same behaviour as today.

Four places in this view gate behaviour on the platform level. Two pick the permission set with `<= 29`, with the storage write permission applying and no media location up to API 29. One requests ACCESS_MEDIA_LOCATION only when the level is `>= 29`. One builds a plain file Uri from "file:///" plus the path when the level is `< 24`. Each one casts SdkInt to int first. The comments already speak of "API 29", so the numbers are meant as releases. I'll compare against the BuildVersionCodes enum instead: Q for 29 and N for 24. SdkInt is already of that enum type, so the cast is unnecessary and the comparisons read naturally.

The operators stay exactly as they are. `<=` and `>=` stay inclusive and `<` stays strict, so API 29 still takes both the legacy-permission branch and the media-location branch, just as it does now. The one thing to get right is the mapping, Q = 29 and N = 24. A test or quick check on devices at API 24, 28, 29 and 30 should show the same permission lists and Uri handling as before. Other files may have similar raw-int checks and probably deserve the same cleanup.